Most of the main window does nothing at the moment. Starting a DVD or CD rip, a YouTube download or any of the encoders (MP3, AC3, DNxHD, ProRes, H.264, timelapse, loudness) never shows progress or the final status such as "Récupération du DVD terminé !". Clicking the settings button does not bring up the options panel, and dropping files onto the file list or the destination box is ignored. The methods that should react to these events are all in the code; they just never run. They need to run again so the application works.

Form1 is a partial class spread over several files, and each file holds handler-shaped methods: rip_DoWork and rip_RunWorkerCompleted, the same pair for ripcd and youtube, settings_Click, ListBox1_DragEnter and ListBox1_DragDrop, and dest_DragEnter and dest_DragDrop. Their names and signatures fit the events of the rip, ripcd and youtube workers and of the settings, ListBox1 and dest controls. But none of them has a Handles clause. So when something calls RunWorkerAsync on rip, the DoWork event fires with no subscriber. The background thread finishes at once, the device check and the boxencode updates never happen, and rip_RunWorkerCompleted never runs termine(). The click and drag handlers are dead in the same way.

The cause is simply that nothing subscribes these methods to the events. The fix belongs at the subscription point, not inside the methods. Their bodies, including the CheckForIllegalCrossThreadCalls = False lines and the status-text logic that keeps "Encodage annulé", stay exactly as they are.

I could wire everything with AddHandler in the constructor or in Form1_Load. That would keep the methods untouched, but it splits each method from its subscription across files. It also makes it easy to forget one worker or to subscribe twice. A Handles clause on each method is the usual VB way, sits next to the code it wires, and is the pattern the rest of the form's handlers probably already follow. For Handles to compile, rip, ripcd, youtube, settings, ListBox1, dest and the other workers must be declared WithEvents. The designer normally declares them that way, but I still need to check that each one is, especially the BackgroundWorker components. One more check matters here. If somewhere in Form1 an AddHandler already wires any of these events, adding Handles would make that handler run twice. For a DoWork that opens Form6.ShowDialog or drives an encode, that would be a real problem, so I need to search for existing AddHandler calls on these names before committing.

This can't be limited to one file. The other parts of Form1 have the same missing subscription on every encoder worker: h264_THD, h264_parametrable, Timelapse, Loudness, mp3, AC3, DNxHD36, DNxHD120, DNxHD185X and proreshq. Each DoWork and RunWorkerCompleted pair there needs the same clause, or those encoders will keep failing silently. AC3_DoWork has no Private modifier, but a Handles clause works there just as well.

The drag handlers have extra conditions. DragEnter and DragDrop only fire if ListBox1 and dest have AllowDrop set, and I still need to confirm that in the designer. dest_DragEnter sets no effect when the data is not a file drop, so non-file drags keep the default effect. That doesn't change here. ListBox1_DragDrop ends with comboxbox2(), so after the fix a drop will also refresh that filter, which is the intended behaviour.

A test should start each worker and check three things: DoWork actually runs, RunWorkerCompleted calls termine(), and boxencode ends with the matching completion text when not cancelled (for example "Récupération du CD terminé !" or "Téléchargement terminé !"). It should also check that each handler runs exactly once per run. Clicking settings should re-tick the Form2 options kept from the last session. Dropping files onto ListBox1 should add them to the list, and dropping onto dest should leave only the last dropped path in it.